The sending and parameter-reading code of this form is hard to follow. Variables and parameters have names like s, w, cr, num, labb2, txb2, txb3 and temp1..temp5, one parameter is misspelled (creenH), and a comment points to a handler by line number. The sensor-count guard also uses a bare 35 instead of the shared sensor limit the rest of the program keeps in one place. The code should read clearly and behave exactly as now, except that the sensor-count check follows that shared limit.

Today Circle_Run takes an int called s that holds the timer interval in milliseconds. Once_Run reuses the name s for a local bool that holds SerialPort1.IsOpen. Once_Run also keeps the LRC in w and the CRC bytes in cr. In btn_Send1_Click, num is the start register. labb2, txb2 and txb3 are the row's label, the row's box and the next row's box. temp1 through temp5 are the fields decoded from those two boxes. None of these names say what the value is, so each one has to be worked out from context.

One line changes behavior. Circle_Run resets Frm_Main.System_sensor_num to 1 when it goes above 35. That literal is a second copy of the sensor limit. I want the comparison to use Frm_Main.SupportSensors so the guard follows the program's one shared limit. I still need to check that this member exists and what it holds. If it is 35, nothing changes. If it holds a different value, the reset point moves with it, and that is the intent. The comment above the guard still says 35, so I need to check it and probably reword it to name the shared limit.

The rest is naming, and I keep the arithmetic exactly as it is. The interval parameter becomes intervalMs, so the comment no longer has to say the unit. The bool local goes away, and the if tests SerialPort1.IsOpen directly. w becomes lrc and cr becomes crc. The comment about crc[1] going to index 6 and crc[0] to index 7 keeps its meaning, because that byte order is what goes on the wire. In btn_Send1_Click the names become startRegister, rowLabel, rowBox, nextRowBox, firstWord, secondWord, idIndex, addressIndex, startIdIndex, typeIndex and rateIndex, and the example comment uses the new names. creenH becomes screenH. The comment that cites a line number now names com_modbus_startadd_SelectedIndexChanged, which will not go stale when lines move. Two neighbouring files get the same kind of cleanup, with names like clickedButton, registerBytes, slopeBox and DiffValue, so the project reads the same way throughout.

I could also have pulled the repeated `(CurrentTagIndex - 9) / 2` and the tag 45–50 start registers into tables. That would change more structure than needed and make it harder to confirm that nothing moved. So I limit the work to names and the one shared limit.

For edge cases, renaming a parameter breaks any caller that passes it by name, for example a call using s: or creenH:. I need to search for such calls to Circle_Run and ResizeDO. Calls that pass arguments by position are not affected. Inside btn_Send1_Click the decoding must stay as it is. firstWord / 4096 gives idIndex, / 256 % 16 gives addressIndex, and / 16 % 16 gives startIdIndex. secondWord / 256 gives typeIndex, and the low nibble gives rateIndex. The checks against 16 and 5 and the int.Parse calls that throw on bad text also stay.

Tests should pin down what must not move. For a fixed frame, the RTU CRC lands at indices 6 and 7 in the order given above, and the ASCII LRC covers the six encoded bytes. Tag 1 maps to register 97 and tags 45 through 50 map to 142, 158, 174, 190, 206 and 214. The example 0x1234 in the row box gives 1, 2 and 3. On the sensor guard, a count equal to the shared limit stays as it is, and one above it becomes 1. The timer gets the interval that was passed in.